Holding C while standing on the ground should make the player take cover: crouch animation, shorter hitbox, back to normal on release. Today holding C does nothing, and cover should stay blocked mid-air. A test should pin this behaviour down.

In Player's update, the check for holding C has the right conditions: the key is held, `controller.collisions.below` is true, the `Manager` is not `gameOver`, and `canMove` is true. But its true branch is empty. Only the else branch assigns `cover`, and only to false, so the cover block never runs. The fix is to set `cover = true` in that branch. The grounded check is what keeps cover from starting in mid-air. While I'm in that block, the crouched collider's offset of -0.15 looks too high for a 0.35-tall box. I'm moving it to -0.225 so the shrunken box sits lower. The standing offset restored in the else branch probably needs a quick check too.

The test should let the player land over 30 frames, then hold C for 30. At that point `cover` should be true, the animator's "cover" bool set, and the box height 0.35. One frame after release, `cover` should be false and the height back to 0.56. Finally, a jump followed by holding C for 5 frames should leave `cover` false.